The camera relation calibration screen has several failure paths. When the view model is built through its second constructor, axis position verification fails because the move-to-point task is never set up. Clearing the selected camera's points after a calculation also wipes the recorded points of every other camera. Clearing crashes when the selected device has no underlying camera. Loading a saved file that has no entry for the selected camera crashes instead of giving it an empty entry. Each of these should just work, because operators hit them during routine calibration.

The view model has two constructors. Both resolve the big-vision, small-vision and diff tasks from TaskManager, but only the first also resolves MoveToPoint into _movePosition. A comment there already admits that the other constructor leaves it null, so AxisPosVerify fails on that path. The smallest fix is to resolve _movePosition in the second constructor the same way. The comment in the first constructor then needs updating so it no longer describes the gap. I am not pulling the shared setup into a helper, because the two constructors differ elsewhere and this is one line.

The clear routine resets the selected entry's axis and pixel fields. It then loops over taskState.Extend.Parameters.Datas and nulls AxisPosX and the other position pairs on every item, on the assumption that those are the task's own copies. After Caculate, though, Parameters is the same object as uiData. In that case the loop erases the points of every camera, not only the selected one. I am guarding the loop with a reference check against uiData, so it only clears when the task still holds its own copy. The selected entry is reset earlier in the routine either way, so the selected camera still ends up clean.

The same routine then clears the stored relation matrix through selectedHardwareDevice.Camera.Camera.ConnectId. It checks selectedHardwareDevice and its Camera, but not the inner Camera, so a device without a bound camera throws. I am adding that inner check. The cast to CameraPO with "as" can still produce null for a different ConnectId type. That is left as it is, and whether it can happen probably still needs a look.

In the load command, when the file has data, SelectedSingleUIData comes from SingleOrDefault on the camera Id. A file written before a device existed gives null there, and the following isDataNull call fails. Calling InitData(UIData, HardwareDevices) first, as the constructor does, fills in the missing entries. I still need to confirm that InitData only adds missing Ids and does not duplicate existing ones, because SingleOrDefault throws on duplicate Ids. The large-field view model has a similar reload path, and that path now rebuilds from its full device list.

Tests should cover these cases. Under the second constructor, AxisPosVerify should reach the move task. Clearing after Caculate should leave the other cameras' points in uiData intact. Clearing before any calculation should still reset the task's own copies. Clearing with a device whose inner camera is null should not throw. Loading a file without the selected camera's entry should select a fresh empty entry and create no duplicates.